The coating-motion code in DriverLib.Engine uses local names that say nothing about what they hold. The JSON copy of the parameters is `str`, the CCD distance-measure device is `o`, and the tip-spacing mismatch flag is `obj`. Maintainers working on the handling and CCD-check paths have to trace each variable back to its assignment before they can follow the logic. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: same motion decisions, same alarms, same debug output. Related engine files get the same kind of cleanup.

Right now the method serializes `param` to JSON into `str`, writes it to Debug as "jsonString2=...", and deserializes it back. The comment explains the reason: later writes to HandingZ, HandingY, HandingSpeed and Z0 should change the copy, not the caller's object. Further down, the CCD branch fetches `_distaneMeasuresComp.GetAll("CCD")`, casts it to HXDistaneMeasure and stores it in `o`. If `o` is null it returns the CCDNameParamError alarm. Otherwise it reads AreaLenth and AreaWidth to build the target point and Zoffset for the check point. In two separate handling sections, a bool `obj` is set when any tip spacing in the target array differs from `_tipsComp.tips.SeparationDistance` by more than 0.1. That flag is OR-ed with the Z-distance test to decide whether to call SetCurrentMoveTipNames and move the tips.

Nothing is broken. The need is readability, since `o` and `obj` are names that hide what they mean. `obj` is the worst case: it reads like an object reference but is a boolean meaning "the spacing differs". I'll rename `str` to `paramJson`, `o` to `ccdMeasure`, and both `obj` locals to `spacingChanged`. I'll keep `ccdOAName`, `ppp`, `zco03`, `tpsp` and `vvx2` as they are. Renaming those too is tempting, but it would widen the change and bring in guesses about domain meaning I'm less sure of. The names I'm changing are the ones whose purpose the code around them already makes clear.

Alternatives I'm not taking: pulling the duplicated spacing loop into a helper, or replacing the non-short-circuit `|` with `||`. Both would be reasonable, but they go beyond a pure rename. The existing comment also notes that `|` is harmless here because both sides are already computed. I also won't touch the misspelled type and member names (HXDistaneMeasure, AreaLenth, `_distaneMeasuresComp`). They belong to other types, and changing them would ripple outward. The JSON round-trip stays as well, because the copy semantics depend on it.

Edge cases are about scope and shadowing. The two `spacingChanged` declarations sit in different blocks, each next to its own `tpsp` and `vvx2`, just as the two `obj` locals did. So the shared name should compile the same way as before, but I'll check that neither block is nested inside the other. `ccdMeasure` has to be renamed at every use: the null check, the AreaLenth/AreaWidth target, and the `-Zoffset` check point. A missed one would either fail to compile or, worse, bind to some other `o` in an outer scope, so I'll grep within the method. The debug string literal "jsonString2=" stays unchanged so anyone reading logs sees the same output.

Sibling engine files get the same treatment. In the sterilizer command, `rtn` becomes `sterilizeSet`. In the FFU properties, `val` becomes `ffuSpeed` in the speed getter and `alarmOn` in the alarm getter, which reads the "FFU Alarm Status" DO through a ref. These are local-only changes with no public surface involved.

For verification, a behaviour-preserving rename mainly needs a clean build plus the existing motion tests. If I add a test, it should check three things. A spacing difference just above 0.1 triggers the tip move, while exactly 0.1 does not. A missing "CCD" measure still returns CCDNameParamError. And the caller's param object is not modified after the method runs.